URL wildcard values only work today when the handler source wraps the placeholder in quotes. A bare ##name## in a SQL handler, or inside a macro expression, is not treated as a value. Wildcards should behave as values in both handler types, without string-splicing.

Right now the handler service copies each wildcard value into the source text. For SQL handlers it first runs the value through SqlHelper.EscapeQuotes. This works for '##name##' inside quotes. A bare ##name## ends up as an identifier in the SQL. In a macro, the value turns into expression text instead of data. I plan to collect the wildcards into a parameters dictionary. GetSQLQueryResult will pass that dictionary to QueryParameters. GetMacroQueryResult will set each entry as named source data on a child of MacroContext.GlobalResolver. A quoted literal of a placeholder should map to the same parameter, so existing handlers keep working.

The query-string merge also needs a guard so that adding a query key that is already there does not throw. The tests should pin down three things. First, the quoted O'Brien lookup still succeeds and returns 0. Second, a bare SQL placeholder for "editor" returns UserID 2. Third, the macro "{% ##name## %}" echoes "editor".